The default screen-wave amplitude is written out as a literal 0.01f in several places: in both shader setups in the game's initialization and reset paths, and in the per-level FX field initializers. The same goes for the default wave speed and the reflect amplitude. Changing a default means finding every copy, and copies that drift apart would make the resting screen effect look different depending on which path set it. The defaults should live in one shared place.

Two places in this file set the `waveSinAmplitude` parameter on `screenShader` and `screenDarkShader` to a hard-coded 0.01f: the first-time setup just before `base.Initialize()`, and a later block that also reloads the palette and resets `waveSinFrequency` to 0. The FX fields `screenWaveAmp` and `screenDarkWaveAmp` start at the same 0.01f. The nearby fields `screenWaveSpeed` (0.2f) and `screenWaveAmp_reflect` (0.0014f) are also literal. Because the value is duplicated, a change made in one spot can easily miss the others. I'm adding named defaults to `Globals`, next to existing entries like `Globals.paletteFile`: `SCREEN_WAVE_DEFAULT_WAVE_AMPLITUDE`, `SCREEN_WAVE_DEFAULT_SPEED` and `SCREEN_WAVE_DEFAULT_WAVE_AMPLITUDE_REFLECT`. Then I point both shader resets and the field initializers at them.

I'm leaving the `waveSinFrequency` reset at a literal 0. The comment says zero is how the effect is switched off, so it is a sentinel, not a tunable default. The constants must keep today's values, or the resting effect changes. That matters even while frequency is 0, because code elsewhere may raise the frequency and rely on the amplitude already being set. Other shader parameters or code paths may still use the raw 0.01f; that needs a search. A test should check that after initialization and after the reset path, both shaders report an amplitude equal to the shared default.